The registry lookup that takes a hive, a key path and an entry name ignores the entry name and always returns the key's default (blank-named) value. Callers asking for a named value get the wrong data. It should return the value of the entry the caller names.

The method opens the subkey under the given hive and throws an exception, built from a StringBuilder message, when the key does not exist. It then calls GetStringValue on the opened key. The entry name it passes is Statics.BLANK_KEY rather than sRegKeyEntry. The comment there admits it reads the blank-named value whatever sRegKeyEntry holds, and the summary says it returns the key's default value. So the sRegKeyEntry parameter has no effect, and any caller that wants a named value silently gets the default instead. The fix is to pass sRegKeyEntry through and to correct the summary and drop the misleading comment.

GetStringValue still closes the subkey, so nothing changes about cleanup. Callers that really want the default value can probably pass the blank key name themselves. I still need to check existing call sites for any that relied on the old behaviour. A test should read a key that has both a default and a named value and confirm that asking for the named entry returns that entry's value.